The workpiece formula business-logic class still reaches its data layer through a member named `dalObj`. The rest of the business layer talks to the data layer through `idal`, and `dalObj` is probably no longer the member that actually carries the formula DAL. So this class does not build or does not reach the right object. Formula lookups, position update, delete and query, the multi-variable formula handling and the parameter and relation queries should all go through the same data-access member the business layer uses elsewhere. Behaviour should otherwise stay as it is.

Every data access in this class follows one pattern. It takes `dalObj` and turns it into the interface it needs. Sometimes that is a soft `as IDALWPFormula`, as in `WPFormulaPosition_Update`, `WPFormulaPosition_Delete`, `WPFormulaPosition_Query`, `WPFormula_Get` and the `WPFormula_GetBy...` family. Sometimes it is a hard cast, as in `GetFormulaParmAndRelateNCodeByIDs`, `GetRelateDoorParm`, `GetRelateProgramParm` and the `WPFormulaMoreVariableHeader_Get`/`Detail_Get` calls. The multi-variable insert and approve calls also cast the same member to `IDALWPFormulaMoreVariable`. None of the business logic around these calls needs to change. Only the member they read from is wrong.

The cause is a naming mismatch with the data-access member this class should use, which is `idal`. `dalObj` is probably stale: either it no longer exists, or it is not the member that gets filled with the formula DAL. I still need to confirm which holds in the base class. Either way, the fix is to read from `idal` at every one of these sites.

One option is to add a `dalObj` property in this class that forwards to `idal`. That would keep the call sites untouched. I don't want to, because it adds a second name for the same thing and hides the mismatch rather than removing it. Direct substitution keeps the class consistent with the rest of the business layer and leaves no alias to maintain.

The casting behaviour has to stay exactly as it is now. The `as` casts will yield null if `idal` is not an `IDALWPFormula`, and the following call would then fail. The hard casts will throw instead. Because the code casts the same object to both `IDALWPFormula` and `IDALWPFormulaMoreVariable`, I should check that the concrete DAL behind `idal` implements both interfaces.

Two spots need particular care during the rename. The method that reads `ds.Tables[IDALWPFormulaSingleCondition.DataSet_MMBOMDoorHeader]` has a local `DALExecuteArgs dal`, and the block around the `FormulaMoore` initialisation passes `dal` as the arguments object. `dal` and `idal` differ by one letter, so I must only replace the DAL object reference and leave the `dal`/`dalArg` execute-argument variables alone. In the `FormulaMoore` initialisation, the header fetch still acts as a null guard. The first copy returns false and the second throws. After that guard the header result is overwritten by the detail fetch. That logic stays as it is, and only the receiver changes.

Nothing else should need editing, but I'll search the file for any leftover `dalObj` so no path is left half-converted. A test should cover one method of each shape: a soft-cast query such as `WPFormula_Get`, a hard-cast call such as `GetRelateDoorParm`, and the multi-variable insert/approve path. Each should confirm that the call reaches the DAL behind `idal`. The `FormulaMoore` guard should still return false, or throw in the second copy, when the header fetch yields null.